Dyeing in the bag panel goes wrong in a few connected ways. When dyeing runs in volatility mode, the completion callback is handed no server result, and the code then reads the changed items from that missing result, so the dye flow can crash instead of finishing. Default dye palettes are also picked using a tab or list index rather than the item's actual slot. As a result, previews and the palettes stored on the dyed item can end up tied to the wrong part. Dyeing should finish cleanly in both modes and always use the correct slot's default palette.

The completion lambda in the dye flow handles the result `r`. For the main avatar it calls DressSave. Otherwise it loops over `r.changedItems` against the main avatar. It then hides `_DyeObjs`, refreshes the list and calls `OnDressDyeComplete(r.changedItems)`. In the volatility-mode branch, the code stores palettes on `targetDyeItem` and then calls `callback(null)`. So a non-main avatar breaks on the loop, and every avatar breaks on the final call. I want to guard the loop with `r != null`. I also want to pass an empty `List<CItem>` to OnDressDyeComplete when there is no result. That keeps the end-of-flow UI work running, and the completion handler needs no special null case. I should check that OnDressDyeComplete behaves well with an empty list. I should also check whether a non-main avatar still needs some sync when `r` is null, probably from `targetDyeItem`.

In that same branch, the palettes dictionary is keyed by `i.ToString()`, which is the loop counter. The dictionary should be keyed by the prototype's `slotId`. Otherwise an item whose dye-need entries are not ordered by slot saves palettes under the wrong keys.

The palette name mix-up continues elsewhere. Inside GetDefaultPaletteName, the Body/Face lookups pass `pi`, but the Skin fallback passes the loop index `j`, which is likely a slip. The callers also pass the wrong value. One passes `selectedDyeNeedTabIdx` and another passes the list `index`, while the method seems to expect a slot id. `needInfo.slotId` and the local `slotId` are already available at those points, so I'll use them. Another option is to convert the index to a slot inside GetDefaultPaletteName. But the callers already hold the slot, and the method's other lookups look slot-based, so that would only add indirection.

Tests should cover these cases. Dyeing in volatility mode for both a main and a non-main avatar should complete without an exception, and the completion handler should get an empty list. The saved palette keys should match slot ids when the slot order differs from the list order. Default palettes for a non-first slot should match that slot, including when the lookup falls back to Skin.